The test that checks an unreachable cluster share is retried only after a minute does not do what it means to. It depends on a freshly invented server name, which may take long to resolve or fail for other reasons. It also checks the retry count only three seconds after the first failure. That window is too short to prove there is no early retry. The test should use a cluster name that resolves at once and a share that certainly does not exist. It should then confirm that only one attempt is logged over a longer stretch of time.

At present AnUnreachableClusterShareIsTriedAgainAfterAMinute builds a cluster name from NewServer(), creates a matching directory at the root, and hands the worker a node called cluster plus "n1". The counting lambda looks for "Not able to communicate with docs". After the first hit it sleeps 3000 ms and asserts the count is 1. Three seconds cannot show much when the profile spends about 30 s reporting each error and the next pass comes a minute later. A retry that fired too early, but after the report, would slip past unnoticed. The made-up host names also mean the failure path may come from name resolution rather than a missing share.

I'll point the profile at "localhost" as both cluster and node, with a share named "rts" plus a short random GUID fragment. The share name is unique per run, so it is surely absent, and the log match can key on that name instead of the fixed "docs". The sleep after the first try goes to 40000 ms. That outlasts the 30 s report but stays under the minute, so exactly one attempt should be counted. I'll add short comments stating both points. Nothing else in the file needs to move.